The shared REST helper in the FenleRex.DordaTia.Utils namespace, which every API controller relies on, is called `SelleVio`. That name says nothing about its role, so people reading any controller can't tell what `RestApi` does. It should carry a descriptive name that says it handles REST API responses, used the same way in every controller.

Each controller, including OccupationSetupController, pulls the helper in through `using static FenleRex.DordaTia.Utils.SelleVio` and keeps a `RestApi` field set to a new `SelleVio` instance. The field name already explains the role, but the type name hides it. I'm renaming the helper class to `RestApiHandler` and updating every reference to match: the static import and the field's declared type and constructor call. I'm leaving the field name `RestApi` as it is so no action body has to change. I considered keeping a `SelleVio` alias or a thin subclass, but that would leave two names for one thing, so I'm doing a clean rename instead.

Many controllers across GLAS, ILAS, SelfAppraisal, LeaveManagement, NewSecurity and others use the same pattern, and each needs the same edit. The class definition itself has to be renamed too; any nested types that the static import exposes keep their own names. I still need to search for leftover `SelleVio` references outside the controllers. The thing to verify is that the solution builds and that controller responses stay the same. A full build is the main check.